Tests that end a raid leave the quest adapter stale. Raid end raises quest signals, which subscribe the quest adapter to the signal hub. A later boot empties the hub, but the adapter still believes it is subscribed. Later tests then miss quest signals. Each test should leave the adapter in a clean state.

Today the test class's Dispose calls Ctx.ClearForTests() and turns ExtractionFeatureSwitch off, so the main route and the switch are reset for the next test. When a raid ends, quest signals fire, and that probably subscribes DALROVO.POBObjectiveQuestAdapter to the signal hub and sets some "already listening" state. A later boot clears the hub but not that state. The adapter then thinks it is subscribed when it is not, and signals in later tests never reach it.

The fix is to release the adapter in Dispose, after the existing resets, by calling its static Dispose. The next signal will then subscribe it again. The adapter does not seem to be reachable by name from the test assembly, so I locate it by reflection through typeof(DALROVO.Player).Assembly and invoke Dispose with no instance and no arguments. If the type or method is ever renamed, this call fails loudly, which I prefer to a silent skip. A test should show that a raid-ending test followed by another quest-signal test still delivers the signal.